The structural equality, hashing and ordering code for work-budget failures in CoreEngine is hard to read and review. It refers to the record's own fields through short names like dys or dyw, while the other operand uses SystemIndex, FlowIndex, WorkIndex, ApiIndex and Diagnostic. The helper behind the curried closures also has an unclear name. Anyone checking which field is compared or hashed has to map the names by hand. I want the code to read in terms of the real field names, with equality, hash values and ordering exactly as they are now.

Today WorkBudgetFailure's CompareTo, GetHashCode(comp), Equals(obj, comp) and plain Equals read their own side through dys, dyt, dyu, dyv and dyw, and the other side through a.SystemIndex, obj.FlowIndex and the rest. What the code does is sound. CompareTo starts with SystemIndex using the sign trick, then does generic comparisons with comp on FlowIndex, WorkIndex and ApiIndex, and the Diagnostic breaks ties last. The hash mixes Diagnostic, ApiIndex, WorkIndex, FlowIndex and SystemIndex in that order with the -1640531527 and shift scheme. The equality chain short-circuits on the first mismatch. The problem is only legibility: to check that dyt is paired with FlowIndex, I have to go and find where dyt is declared.

My approach is to name each field by its property on both sides, so every comparison reads SystemIndex against a.SystemIndex, FlowIndex against a.FlowIndex, and so on. The other operand already uses these names, so this makes both sides match. I also considered giving the short names meaningful field names. That would still leave two spellings for one value inside the same expression, which is what makes review slow now. The property names already exist and are already used in these methods, so they are the natural choice.

The risk is changing behaviour without meaning to. The ordering of operations has to stay exactly as it is: the field order in CompareTo, the reverse order of the hash steps, and the order of the && chain. In the comparison and hash paths, comp must still be passed down to the generic intrinsics and to Diagnostic's Equals(b, comp) and GetHashCode(comp). Plain Equals keeps using the ER intrinsics and Diagnostic.Equals. SystemIndex is an int and stays an int, so it keeps the direct == and the raw addition into the hash. Reading through the property instead of the field should give the same value, since these are probably plain getters. I still need to confirm that none of them computes or copies anything.

The second part is the curried helper that the ib and ik closure chains call with failure and arg00. I am renaming daq to workInstanceCounter, because the comments describe it as recording into a shared slot per cell. Its definition and any other call sites have to be renamed to match, and that still needs a look across the project. Comments in this file still say "the hash of dyw", "daq is called once per first argument" and "Each call reaches daq". These should be reworded, or they will point at names that no longer exist.

This is part of a wider renaming across the engine. In other places token text becomes Val, startColumn becomes Column, and the diagnostic startLine, startChar and endChar become Line, Column and EndColumn. These edits have to land together so the build stays consistent. Where Diagnostic's own members are touched, I should make sure its Equals and GetHashCode keep the meaning this type relies on.

Tests should fix the observable behaviour. Two failures with equal fields are Equals under both overloads and hash the same with a given comparer. Changing any one field breaks equality. CompareTo orders by SystemIndex first, including large values where subtracting would overflow, and the Diagnostic only decides between otherwise-equal failures. For the closures, two il instances built on one cell still record into the same slot through the ib and ik chains.